A staff role that has only View permissions, like Management Staff, still sees the "Generate Fees Invoice" and "Create Question Paper" menu links. Both pages need Manage rights, so the link leads to a page the user cannot use. The menu should show only links the user can open.

The Navigation menu lists each module's entries. Some entries already carry a Manage flag. When it is set, the item probably shows only to users who hold that module's Manage permission. Two entries do not carry it: "Generate Fees Invoice" under Fees and "Create Question Paper" under QuestionBank. Both start something new, not a listing, so they are really Manage actions. With the new default permissions, Management Staff gets every View permission and no Manage permission. That role now sees these two links in the menu. I could guard them in the layout or the views. Setting Manage: true on the menu entries is simpler and matches how other entries are already flagged.

I should check that the Generate and CreatePaper actions themselves need Manage, so a direct visit is refused as well. A web test should sign in as Management Staff, load a page, and assert the menu HTML has neither /Admin/Fees/Generate nor /Admin/QuestionBank/CreatePaper. Teacher keeps QuestionBank.Manage, so the paper link should still appear for teachers.